A solo Kiln that follows the Shore does get its bridge, but an ascending one does not stand at the Kiln's offset: the laid deck ends up in the wrong place, so the lane at the Kiln's mouth has nothing under it. The bridge should stand once at the Kiln's shift, so the player can cross from the Shore's exit onto the mouth.

In FinalAscentKilnBridge the bridge is laid by FinalAscentExitLip.Lay under the Kiln's root with a shift. The shift is zero when the Kiln descends and FinalAscentSolo.KilnShift otherwise. Only the descending case then resets the bridge to world zero with no rotation. An ascending bridge keeps whatever transform Lay gave it under a root that has already moved. The deck's points are in level-4 coordinates, so the offset is probably applied twice or with the root's turn added, and the bridge misses the mouth. The fix is to always set the bridge's world position to the shift with identity rotation. That gives zero for a descending bridge, which Repose still turns at the end, and the Kiln's shift for an ascending one. I prefer this to stripping the shift out of Lay, because the print fold and the rock placement rely on that same shift.

The existing test only checks that the bridge exists and has triangles. It should also check that the bridge sits within one unit of the Kiln root. It should cast a ray down from high above the lane at x 2, z 1790, in the root's frame, and check that the ray hits a collider under the bridge. A hit there shows the deck actually covers the mouth.